The join/release truck dialog can crash when the user closes it while a network call is still running. The OK handler awaits several calls (finding the truck, joining, releasing, downloading personal history), and once they finish it goes on to touch dialog views that may already be torn down. At the very least the finally block that re-enables the OK button then fails. The release path also builds its history request, error message and callback from the text box, not from the truck the driver is actually releasing. Closing mid-request should be harmless, and the release flow should always refer to the current truck.

The OK click handler is async. In the join branch it awaits FindTruck, then JoinTruck, then DownloadPersonalHistory. After each await it reads TruckNumberEdit and sets DialogResult, calls Dismiss, or shows JoinTruckErrorMessage. In the release branch it awaits the release and the history download in the same way. The finally block unconditionally sets okButton.Enabled = true. If the dialog is dismissed or destroyed during one of these awaits, the continuation runs against a fragment whose views are gone. okButton is then probably null, because it is likely cleared when the view is torn down; that teardown code still needs a look. The result is a null reference, either in the body or for certain in the finally.

My fix is a guard after every await: if okButton is null, return. I use okButton as the "view is still alive" signal because the finally already depends on it. I also make the finally's re-enable conditional. I considered cancelling the tasks when the dialog closes, but the controller calls return awaitables through GetAsync with no cancellation hooks visible here, so early-return guards are the least invasive option. In the join path I put the guard after SavePersonalHistory, not before it. That way the downloaded history is still persisted even when the UI is gone, which keeps the data consistent with a join that has already happened on the server. I do the same in the release path.

In the release branch, TruckNumberEdit.Text is the wrong source. The driver is releasing the truck they are joined to, which is held in TruckNumber, and the edit box may be empty or edited. So the history download, the JoinReleaseAction callback and the error message should all use TruckNumber. I should confirm that TruckNumber is populated whenever isJoinedToTruck is true.

Tests should cover three cases. Dismissing the dialog during each awaited call must not throw and must not call Dismiss or JoinReleaseAction afterwards. Personal history must still be saved when the dialog closes during the download. A failed release must show an error naming the joined truck number regardless of what is typed in the box.